The strategy-wrapping data context behaves badly in two places. Calling CreateChildContext with no strategies registered always returns null, because the wrapped context is never asked to build the child. Deserializing a wrapper whose stored context type cannot be resolved leaves the inner context null. I want child creation to work by default, with strategies still able to replace or veto it. I also want deserialization to recover the context even when its type name does not resolve.

Right now CreateChildContext builds a DataContextStrategyContext with Existing set to null and returns whatever Existing holds after the pre- and post-handlers run. internalContext.CreateChildContext is never called. Unless some pre-handler fills Existing, the caller gets null, so a plain wrapper with no strategies can't create children at all. I'll seed Existing with internalContext.CreateChildContext(name, hideParentContext) before the handlers run. Strategies can still replace the child, or set Existing to null to veto it. This keeps the strategy pipeline unchanged and makes the default case sensible. The cost is that the wrapped context now always creates a child, even when a strategy later discards it. That is probably acceptable, but implementations with side effects on child creation still need a look.

In the deserialization path, Type.GetType on a bare full name only resolves types from the calling assembly or mscorlib. When it fails, the code returns early and internalContext stays null. Instead I'll fall back to typeof(IDataContext) and let GetValue read "Context" as that interface.

Tests should cover three things: with no strategies, the child comes from the wrapped context; a pre-handler can replace the child or null it out; and a context whose type lives in another assembly survives a serialize/deserialize round trip.